The code that builds a feedback submission request from a draft uses a one-letter name for the draft. So does the rest of the feedback code and the listing and link analysis code: `d`, `a`, `e`, `L`, and a `body` variable that actually holds a node. That makes the mapping hard to read and review, especially where consent flags decide whether the contact email, diagnostics and attachments go out. The ask is to rename these to descriptive names. Behaviour must stay exactly the same, so the request that is sent does not change in any way.

Right now `ToRequest` takes a `FeedbackDraft d` and reads every field through `d`. It reads the consent flags twice into `allowAttachments` and `allowDiag`, and once more inline for `AllowContact`. It then copies the draft into a `FeedbackSubmissionRequest`. Title and Description go through `.Trim()`, and Steps, Expected, Actual and ContactEmail go through the `Trim` helper. Attachments become base64 `AttachmentWire` entries only when attachments are allowed; otherwise the list is empty. Nothing here is wrong, but `d` gives no hint of what it holds. The lambda's `a` sits beside it, and the consent logic is the part a reviewer most needs to read clearly.

I will rename the parameter to `draft` everywhere in the method and change nothing else. The ternaries on consent, the null fallbacks for ContactEmail and Diagnostics, the empty-list fallback for Attachments, the order of the fields and the pass-through of `ClientRequestId` all stay as they are. I will keep `a` inside the attachment lambda, because it is short-lived and clear there, and `allowDiag` stays as is. The same cleanup goes into the other files:
- `d` becomes `diagnostics` in the form view model.
- `a` becomes `attachment` in the attachment handlers.
- `d` becomes `draft` in the local draft store.
- `body` becomes `node` and `collection` becomes `isCollection` in the internal link analyzer.
- `e`, `L` and `sm` become `plainText`, `introLength` and `sentenceEnds` in the listing analysis.

In the view model, the hard-coded limit of 3 attachments becomes `FeedbackValidator.MaxAttachments`. That needs a check that the constant exists and equals 3, otherwise the cap changes.

Since this is a pure rename, the compiler catches most slips. The risk is a rename that misses one use and leaves the build broken, which compilation shows at once. A test should pin the mapping down. Building a request from a draft with no consent should give a null ContactEmail, null Diagnostics and an empty Attachments list. With full consent, it should give trimmed text fields and base64-encoded attachment content. The existing tests should pass untouched.